The helpers that pull a number out of an ink part URI, a relationship id, or a shape's non-visual id all store the parsed result in an out variable named `val`. The name does not say what the number is, so a reader has to re-derive it from the string slicing around it. The parsed values should carry descriptive names, with no change in behaviour, in both the PowerPoint and Excel ink code.

Right now the PowerPoint ink helper checks that a URI starts with "/ppt/ink/ink" and ends with ".xml", parses the digits in between, and returns `val`. The relationship-id helper strips the "rId" prefix and returns `val`. `GetNonVisualPropertyId` parses the "id" attribute into `val`, falling back to 0. The same generic name is used for three different things: the ink file number, the relationship number, and the shape id. The Excel helper that parses "/xl/ink/ink" URIs also uses `val`, so I'll rename it there too to keep the two code paths consistent.

I'm only renaming the out variables, to `inkFileNumber`, `idNumber` and `id`. I'm not extracting a shared parsing helper or reworking the substring arithmetic. Both would change more than the readability problem calls for and would risk changing behaviour. Each name is local to its method, so nothing else depends on it and callers are unaffected. The existing tests only need to keep passing: the ink file number is returned for well-formed URIs, null is returned for non-matching or non-numeric input, and a missing id still yields 0.